In the move-to completion handling, the local variable that holds the completion callback is named `temp`. That name hides its purpose in code that is sensitive to ordering and re-entrancy. It should be renamed to follow the local naming convention and say what it holds. Behaviour must not change.

When aValue reaches 1.0f, the code copies iMoveToCompleteCB into a local, clears the stored callback before iMoving is reset, sets CurrentSettingsIndex from iMoveToPresetIdx, and invokes the local last. The comments explain why the order matters. A callback that starts a new moveTo installs its own callback, and this call must not overwrite it. The local is the only thing carrying the old callback across that window, so a vague name like `temp` makes the reasoning harder to follow. I'll rename it to lCallback, which matches the l-prefix style the i-prefixed fields suggest for locals.

This is purely a rename inside one block: the declaration, the null check, and the invocation. The clearing and the call order stay as they are. Nothing outside the method refers to a local, so no other code needs updating. Existing tests, if any, that cover a callback starting a new move from within completion should still pass unchanged.